When the remembered directory picked in the saved-content path combobox no longer exists, the dialog drops it, refreshes the list, and falls back to the first entry. If that first entry is also a missing folder, the selection-changed handler fires again on the fallback and handles that missing folder as well, with muddled results. Choosing the fallback should not re-enter the missing-folder handling.

In the selection-changed handler on m_RememberFilePathsCbBox, a newly selected path that is missing gets cleaned out of the remembered list. The handler then calls populateCombobox("ConnectLinkDirectory") and sets SelectedIndex to 0. That assignment raises the same handler again. The existing comment assumes the reentrant call sees the current directory and does nothing. That only holds when index 0 is valid. If index 0 is another missing folder, the nested call runs the whole missing-path branch again while the outer call is still partway through, and the outer call then reads SelectedItem as suggestedNewPath.

I'll add a private bool m_SelectingFallbackPath field. It is set to true just before the SelectedIndex assignment and cleared just after, and the handler's entry check skips any work while it is set. This is narrower than the existing m_IsRefresh field, whose other uses I still need to check before reusing it. The outer call then handles suggestedNewPath itself. Clearing the flag should probably go in a finally, because an exception thrown between setting and clearing it would leave the handler silenced. The comment also needs rewriting. A test should cover the case where both the chosen folder and the folder at index 0 are missing, and confirm the handler runs the missing-path handling once.